Several places show an information popup and then store the result in a local `PopUpInfo` variable, cast with `as`, that is never used afterward. These dead locals clutter the code and likely cause unused-variable compiler warnings. The popups should show exactly as they do now, with the same text, title and arguments, but without the pointless assignment and cast.

In `Friends`, two branches handle the "too many friends" case: one when an `ExistException` comes back from a request, the other in the response path. Each calls `PopUpManager.Instance.Show` with the Information type, translated message and title, an empty string, two nulls and `true`. Each then casts the result to `PopUpInfo` and assigns it to `popup`, which nothing reads. The same pattern appears in `PhotonConnectionManager` for the friend-not-connected popup and in `Phase0Manager` for the try-later popup. I want to clean all of these up together so the warning noise goes away in one pass.

The fix is to make each `Show` call a plain statement. I could instead discard the result with a `_ =` assignment, but a bare call is simpler and makes it clear the result is not needed. Dropping the `as` cast changes nothing at runtime, because `as` does not throw and the value is never used. The arguments stay the same. No test is needed beyond a compile and a quick check that each popup still shows its message and title.